The Krea provider's protection login helper, ConnectProtectionKRea, still refers to connection mode and scope values that the protection library no longer uses. It should use the library's current values and keep its behaviour: try the local workstation first, then the network.

ConnectProtectionKRea calls Protection.LogINLegacy twice. The first call passes ModeConnexion.OPTIMISTE with ScopeConnexion.LOCAL. Only if that returns false does it call again, with OPTIMISTE and ScopeConnexion.NETWORK. The mode and scope enums have probably been reworked elsewhere. The old single "optimistic" mode seems replaced by separate single-workstation and network modes, and the scopes are now named as exclusive local-only or remote-only choices. So I can't just swap in one shared mode for both calls. The local attempt pairs Monoposte with LocalOnly, and the network fallback pairs Reseaux with RemoteOnly.

The control flow and the returned status stay the same. Other call sites that use the old enum members probably need the same update, and that still needs a look. A test should pin down the order of the calls, that the second call happens only when the first fails, and which mode and scope each call passes.